After the top-right refresh, the library shows every game again even though the Favorites category is still selected. Clicking a game in the favourites bar afterwards can select the game as it was before the refresh, so an environment unlocked since then, such as Beta, is missing. The filter and the bar should both reflect the reloaded library.

Today the main window builds an empty list of covers and hands it to AppCategoryService. It fills that list from GamesCovers_List only inside the lambdas for GameLibraryContent.CategorySelected and SearchTextChanged. Any other caller of SelectCategory or SearchFieldTextChanged, such as code that wants to re-apply the current category after a reload, works on whatever the list last held. That might be an empty list or covers from before the refresh, so the new covers stay visible. I'll move the snapshot into the service. A private step at the start of both methods clears _appCovers and refills it from _mainWindow.GamesCovers_List, falling back to an empty sequence when that is null. The window then just forwards the events. Handing in the list keeps the constructor unchanged, and the window no longer needs a closure over it.

Other places need to change with this. The library manager should post a SelectCategory(SelectedCategory) once the games are loaded. Favourites-bar icons that already exist should get the reloaded AppInfo, which means GameInfo needs a setter. The version display should follow the selected game. A test should favourite two of three games, select Favorites, and refresh. It should then check that only those two covers are visible. After unlocking Beta, selecting the game from the bar icon should show Production and Beta.